Calling RemoveArgs on command settings such as DotNetToolUpdate quietly mangles the remaining arguments. Repeated entries collapse into one, so a list like "--x", "a", "--x", "b" loses its second "--x" even when only "a" is being removed. Only the requested arguments should be removed. Everything else should keep its order and its repeats, so the command line still runs as built.

Every RemoveArgs overload in these extension classes builds the new argument list with LINQ's Except on it.Args, or on an empty list when it.Args is null. Except is a set difference: it drops every match of the removed values, and it also de-duplicates what is left. For command-line arguments that is wrong. Repeated switches are normal, such as a repeated source option or key/value pairs, and collapsing them silently changes the command that gets run. Order happens to survive with Except, so the visible symptom is missing repeats, not reordering.

I want a small shared extension, Without, that filters the sequence while keeping order and duplicates, and I will call it in place of Except. Writing one helper is better than inlining a Where with a Contains at every call site. The same generated pattern appears in DotNetToolUpdate, DotNetCustom, DotNetNew, the NuGet source commands and others, so each overload changes the same way. Null handling stays as it is: one overload checks Args for null and the other does not. The helper should probably reject a null list the way Except does, but I still need to confirm that. A test should pin down that removing one value keeps other repeated arguments and their order intact.